AppPrefs, along with a few other classes in the app, spells out fully qualified names such as System.Environment, System.DateTimeOffset and System.Linq.Enumerable even where the short name would resolve. This is inconsistent with the rest of the codebase and makes the code noisier to read. The wanted outcome is that these references use the short names, with behaviour unchanged.

In AppPrefs, Dir is built from System.Environment.GetFolderPath with System.Environment.SpecialFolder.ApplicationData. The ping-results and config-text savers stamp their times with System.DateTimeOffset.UtcNow. The pinned_countries getter falls back to System.Linq.Enumerable.Empty. The same class already uses Path, JsonArray and LINQ's Select and ToHashSet unqualified. So the System and System.Linq namespaces are probably already in scope, through explicit usings or implicit global usings. The full qualification adds nothing. It is just clutter. Dropping the System. prefixes is the simplest fix. Adding global using aliases or restructuring would go beyond what is needed.

The one risk is a name clash: a project type called Environment, DateTimeOffset or Enumerable would silently take precedence. That still needs a quick check across the project. The same cleanup goes with similar edits in TunnelService (ConcurrentQueue), ApiClient (List, JsonObject, JsonNode), MainWindow (Task, Uri, EventArgs) and SettingsViewModel (AppVersionInfo). Each of those files may need a using directive if one isn't already present. The compiler will flag anything missing. No behaviour changes, so no new test is needed. A successful build, plus existing tests that round-trip prefs and the pinned-countries fallback, is enough.